The hub menu's tabs cannot say which submenu they open, cannot be marked as the selected one, and cannot show or hide their key prompt. Gamepad users therefore get no highlighted tab for the open submenu and no hotkey hints. Tabs should carry all three.

Today the tab class only tracks whether it is visible, with a private setter, and holds a serialized `_button`. `HubMenuUI` now needs more from each entry in `_menuTabs`. `FindTabIndex` matches tabs on their submenu, and `SelectMenu` tells every tab whether it is the chosen one. `GamepadMenu` then combines the two for `OpenSubMenu`. So each tab needs a serialized `HubMenuUI.ESubMenu`, plus a selected state that the hub can set with a plain bool. I am not reusing `UITab`'s `TabState` enum. The hub only needs "this one or not", and a bool keeps the call in `SelectMenu` trivial.

For prompts, the tab keeps the icon GameObject and a visibility flag. It also exposes an `Image` for the current key sprite. `SetHotkeyVisibility` must tolerate a missing icon and still record the flag.

Edge cases: if no tab matches, `FindTabIndex` returns -1 and `SelectMenu` deselects every tab, which I think is acceptable. Whether anything draws the selected look from `IsSelected` still needs a look.

Tests should pin down three things. Exactly one tab is selected for a given index. An index of -1 clears all tabs. Toggling visibility with a null icon does not throw.